Several call sites in this module lean on helpers and types whose names say nothing: cmn, cmb, bxz, bsb, cne, cmv and the pointer types ev, bc and ATL.aw. Someone reading the geiger, volume, about, SMTP or address-list code cannot tell which call resizes an array, which releases a string, or which runs base-dialog setup without tracing each helper. I want these given names that say what they do or hold, throughout the project, with no change in behaviour. It matters because the surrounding offset-based code is already hard to follow.

Today NewGetVolumeDlg and NewAboutDlg pass &cmn as the runtime-class callback to Construct. Elsewhere SmtpSettingGetRuntimeClass and GetCameraDlgRuntimeClass just return cmn(), so cmn is the base dialog's runtime-class getter. GeigerDialogOnInitDialog, CameraDlgOnInitDialog and SettingOnInitDialog all call cmb first, so cmb is the base OnInitDialog. The geiger record array at offset 208 is typed ev* and the address array at 212 is typed bc*. bxz and bsb both take one of these plus a count and -1, then the code reads the new buffer at +4 and the count at +8, so both are a set-size call. A loop calls cne on each string slot at offsets 4 up to but not including 60, and cne destroys each one. ATL.aw is the string type that DDX_Text, the archive read and write helpers and SetCString work on.

The problem is only naming, and the names carry no information. ev and bc are two separate opaque types for what is structurally the same container holding different elements. That is why there are two resize helpers. It also means the element type a serializer callback expects is not visible at the call to SerializeFile.

I plan to rename in place and not add thin wrappers. SmtpSettingGetRuntimeClass already shows the wrapper route: a named function whose whole body calls cmn. Repeating that for every helper would double the indirection and leave the cryptic names underneath. The containers should become one generic array type parameterised by element, CGeigerRecord at 208 and CUserAddress at 212. Then a single set-size helper can serve both, replacing bxz and bsb. SerializeFile's array argument and its callback then agree on the element type. Whether SerializeFile and the resize helper need to become generic to accept both instantiations still needs a look at their declarations. The string type gets a name that says it is a CString, and cne and cmv become the destroy and assign operations on it.

Behaviour has to stay byte-for-byte the same. Every offset stays as it is: 208 and 212 for the arrays, 220 and 280 in the volume dialog, the 20-byte CUserAddress stride, and the 16-byte geiger record with its value at +8. The casts change only their target type, so the pointer arithmetic on (nint) is untouched. I also keep the order in SerializeUserAddressArray: count first, resize on load, then the element pass. bxq and bxl keep their current names for now because their purpose is narrower and can be handled separately.

This cannot be done in this file alone. The helper and type declarations are renamed at their definitions. Every other user has to follow, including the camera dialog's OnEndSession, OnDestroy and GetMinMaxInfo handlers, the BSTR helpers and the settings dialog constructor. Otherwise the project will not compile. A few other short names, such as cnu and brk, are probably best left for a later pass so this one stays reviewable.

Since nothing should behave differently, the main check is a clean build with no leftover references to the old names. After that, a round trip is worth pinning down. Storing a couple of geiger records to geiger.dat and loading them back should give the same count, timestamps and readings. An address list saved to address.dat should come back with the same strings and the same four ints per entry. A new volume dialog should still have the icon at 220 and monitoring set to 1 at 280.